Two animations in the game controller are wrong. The "captured" floater over a caught player is not linked to that player's card. Non-chest cards cleared during scoring disappear with default timing. The floater should belong to the caught card, and cleared cards should leave with a short, consistent delay.

In CoPlayerCaught, after a one-second wait, I call floaterManager.AddFloater with the "game.captured" key, which LanguageManager.GetText returns unchanged, the purple and black colours, and cardPlayer's position. Nothing tells the floater which card it belongs to, so it cannot be tied to the player card. I pass cardPlayer.cardState.ID as an extra argument, which means AddFloater needs an overload or parameter that accepts an ID. I still need to look at its other callers. If the parameter is optional, they keep compiling.

In CoScore, the branch for cards that are not a Chest, have no climbing gloves and are not shadow-stepped starts CoRemoveCard with no arguments. I want a 0.3f delay there, so CoRemoveCard has to take a float and use it. Passing the value at the call site, rather than changing the method's default, keeps any other callers as they are. A test should check that the floater carries the caught player's ID and that scored cards are removed only after the 0.3-second delay.